A few spots in GamePlayController are needlessly roundabout. One allocates a list and then throws it away. One copies the money value into chipsCount by turning it into text and parsing it back. Card creation reaches the transform through an unneeded base. qualifier. I want these written plainly so the code is easier to read and does less pointless work, with no change in behaviour.

Three things bother me. In changeCardNow, cardDataList is first set to a new empty List<_CardData>, and that list is overwritten straight away by _testGenerateCards.instance.getListOfCards(). So the first allocation is garbage with no purpose, and I'll declare the variable from the getter directly. In the winner handling, chipsCount gets long.Parse(myMoney.ToString()). That builds a string and parses it again just to produce a number. I'll assign myMoney directly. This only compiles if myMoney is an integral type that converts implicitly to long, so I still need to check its declaration. If it turns out to be a floating or decimal type, I want an explicit conversion rather than the string trick, which would throw on a fractional value anyway.

The card-instantiation branch passes base.transform.localPosition and localRotation to GameObject.Instantiate. The class derives from MonoBehaviour and probably doesn't hide transform itself, so base.transform and plain transform should be the same component. I should confirm there's no transform member declared in this class before dropping the qualifier. None of this is meant to change behaviour, so the only thing to pin down is the same result as before. Dealt cards should still spawn and sit at cardHolder's local position. changeCardNow should still log the same count. The winner's chipsCount should still hold myMoney, including for large values.